Cloning a node type currently leaves the original and its copy sharing one ParentIds list, so adding or removing an ancestor on either copy silently changes the other. Cached or fetched copies can be corrupted this way. Each clone should own an independent ParentIds list.

The NodeTypeDataModel.Clone method already deep-copies Groups, cloning each group and building a new list. For ParentIds, though, it assigns this.ParentIds directly, so both objects hold the same list instance. The doc comment even says so. Any caller that mutates the clone's ParentIds, for example when recomputing ancestry after a move, changes the source object too. If the source is a cached instance, later reads return the altered data. The fix is to give the clone its own list with this.ParentIds.ToList(), matching how Groups is handled, and to correct the summary comment. A shallow copy of the list is enough because the elements are Ids, presumably value types. ToList will throw if ParentIds is null, so I need to check that it is always initialised.

The same aliasing pattern probably exists in the node data model's Clone and in UserTypeDataModel.Clone, and those should get the same treatment. A test should fetch a type, add an entry to the ParentIds of the returned copy, fetch again, and assert that the list is still empty.